The planning-application capture test builds its own throwaway storage and log folders. Because of that it never checks the paths the shipped App.exe.config actually points at, and it never checks that the run writes any log. The test should run against the shipped settings and confirm that the run writes a fresh log file.

Right now RunCaptureProcessTurnsTheTickedPlanningApplicationIntoItsXmlFiles calls SetSetting to point Capture.Storage.Location and LogDir at new temporary folders. That proves the capture logic works. It says nothing about whether the configuration we ship is usable, so a wrong path in App.exe.config would slip through. I want the test to copy the shipped App.exe.config over the test domain's configuration file and reload it. Then it reads Capture.Storage.Location from ConfigurationManager.AppSettings instead of inventing one. The reload has to be the same one SetSetting already does, including the Mono workaround, so I'll pull it into a shared private Reload helper in TestSupport.

Since the shipped storage folder persists between runs, I delete it first if it exists. Otherwise leftovers would make the existing "GeneratedOutput/1006 does not exist" check meaningless. LogDir may already hold old logs, so clearing it doesn't help. Instead I record a start time a second before the run to allow for timestamp granularity. The test then asserts that some file anywhere under LogDir was last written at or after that time. The building-notice test that checks the CAB file under a hardcoded "cabarc" folder should probably read Capture.WorkingFolder from the config as well.